The COM interop declaration for the `_DVtChart` interface uses raw numbers in its `TypeLibType` and `InterfaceType` attributes. Nobody can tell what the interface is marked as without looking up the flag values. I want those attributes to state their meaning directly. The interop behaviour must stay exactly the same, because dispatch relies on it.

`_DVtChart` is declared with `TypeLibType((short) 4112)` and `InterfaceType((short) 2)`. Its summary comment says "InterfaceType 2", which tells a reader nothing. 4112 is 0x1010, which is `TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable`, and 2 is `ComInterfaceType.InterfaceIsIDispatch`. I can write them as enum expressions using the attribute constructors that take the enum types. The metadata stays identical, and the dispatch-only binding by DispId is unchanged. I'm not adding named constants or a helper, because the framework enums already say exactly what is meant.

The comment then needs to refer to InterfaceIsIDispatch instead of the number. The sibling interface and coclass files get the same treatment: `ClassInterface((short) 0)` becomes `ClassInterfaceType.None`, and `TypeLibType((short) 2)` becomes `FCanCreate`. The one exception is `VtChartClass`, which keeps `TypeLibType((short) 38)` for now. The main thing to check is that each enum combination equals the old number bit for bit. A test could use reflection to read `TypeLibTypeAttribute.Value` and `InterfaceTypeAttribute.Value` on `_DVtChart` and assert 4112 and `InterfaceIsIDispatch`.